The damper increase and decrease methods in CarSetupInit store the scaled damper value in a local called `_suspensionSpring`, even though they read `suspensionSpring.damper`, not the spring stiffness. The name suggests the wrong quantity. Anyone reading or extending the suspension setup code could confuse the damper handling with the spring handling next to it. I want the local in all four branches (front and rear, increment and decrement) to be named for what it holds. Behaviour must not change: same thresholds, same return values, same writes to the wheel colliders.

In the increment and decrement methods, each branch picks WheelFL or WheelRL depending on ButtonSusFrontRear.isFrontSelected. It reads that wheel's suspensionSpring.damper and divides by 10, then stores the result in a float named `_suspensionSpring`. In the increment path, when that value is at or above 95, it returns it unchanged. Otherwise it builds a new suspensionSpring that keeps the wheel's spring and adds `increment` to the damper. The decrement path does the same with a floor check of `<= 0` and subtracts `decrement`. The problem is only naming. The variable always holds a damper reading, while a separate `suspensionSpring` struct in the same scope is being filled in. Two near-identical names for different things make the logic easy to misread.

I'll rename the local to `_suspensionDamper` in all four branches and update both its comparison and its return. It is block-scoped, so each branch's declaration is independent and nothing outside the method refers to it. I'm deliberately not touching the `suspensionSpring` struct or the WheelFL/WheelRL fields. Those really are JointSpring values, and renaming them would widen the change beyond a label fix. The existing comment about stopping at zero stays as it is, since it describes the damper value and still reads correctly.

There are no edge-case changes. The 95 ceiling, the 0 floor, the divide-by-10 scaling and the early-return values are all identical. A test, if any, should only confirm unchanged behaviour. At the ceiling, increment returns the scaled damper without modifying the wheel. At zero, decrement does the same. Between the bounds, the damper moves by exactly `increment` or `decrement` while the spring value is preserved, for both front and rear.